The ICA driver communication tests hard-code the Minoza USB vendor ID as the literal 0x7b4. They do this in the canned-response builder, in its doc comment, and in the connect-event assertion. If the driver's known vendor value ever changes or is corrected, these tests would silently disagree with the code under test. They should draw the vendor ID from the same named source the driver uses, so test data and production stay in step and the intent is readable.

The test helper Response builds a 15-byte frame: length 15, a signature (default 0x4849), device 7, then vendor 0x7b4 and product 0x24f at offsets 6 and 8, a 32-bit content word, and a queued byte. The connect test then asserts that the decoded event is DS_7000 and that the tuple (deviceId, usbVendor, usbProduct) equals (7u, 0x7b4u, 0x24fu). The vendor number appears as a bare magic value in two places plus the doc comment. Presumably DeviceClassHelper already exposes it as VENDOR_MINOZA, since the class mapping that yields DS_7000 probably keys on that vendor. I'd rather reference that constant than duplicate the literal. I leave the product 0x24f and the device ID 7 alone, because they are test-specific data rather than a shared definition.

Writing it into the frame works directly if VENDOR_MINOZA is a ushort. I should check its declared type, because WriteUInt16LittleEndian requires a ushort and a wider type would need a cast there. In the tuple comparison, the expected element must match usbVendor's uint type for Assert.Equal to compare tuples of identical types, so I cast the constant to uint. The doc comment gets updated to name the constant. No behaviour changes. The tests should keep pinning that a frame with this vendor decodes as DS_7000 with the same ID, vendor and product echoed back.